The test base class keeps its own helper for creating a named GameObject with one component, optionally parented. The Scene class already has a private method that does the same thing. Two copies of the same logic can drift apart, and test code cannot reach the Scene version. I want a single shared way to add a component on a new object, used by Scene and by every test (component, theme, app, trip and traffic tests), with no behaviour change.

Today EngineTest has a protected static Add<T>(name, parent = null). It makes a GameObject, sets its parent when one is given, and returns AddComponent<T>(). Scene has a private static Add<T>(name, parent) whose opening lines do the same: new GameObject(name), then a parent check. I will make the Scene version the one copy and delete the one in EngineTest. I pick Scene over the test base because Scene is the code that builds real setups, and tests should build objects the same way it does. Keeping the EngineTest copy and calling it from Scene would point the wrong way. I need to confirm the rest of Scene's body matches the helper, that is, SetParent on the parent's transform followed by returning the component. If it does anything more, tests will quietly pick that up.

For this, Scene.Add becomes public and gets the default parent = null, so calls with one argument still compile. Its existing calls inside Scene pass a parent and are unaffected. Every Add call in the test classes (ComponentTests, ThemeTests, AppTests, TripTests, TrafficTests, probably through both EngineTest and ServerTest) changes to Scene.Add, including the parented Text children in ThemeTests. No new test is needed. The existing tests pass through the shared helper, so they already check that naming, parenting and component creation still work. A clean build will show any call site I missed.